A Coil Pro can't currently tell which actors' gloves are tracking in its field. A status view needs that, either for every actor attached to the unit or only for those it is live for. This is so users can see each Coil Pro's gloves and their signal state in one place.

Today CoilProComponent exposes only its own state, such as IsUpsideDown. The relationship runs the other way: CoilProHelper answers, for a given actor, whether a Coil Pro is attached or connected and which one, through IsCoilProAttached and IsCoilProConnected with an out parameter. The new signal status and residual quality helpers work per glove. So a per-unit view has to start from the Coil Pro and collect its actors. I can reuse the helper queries rather than duplicating the assignment logic. I walk entity.world.GetActors(), choose the connected or attached query based on a connectedOnly flag, and keep the actors whose resolved Coil Pro is this instance.

There are edge cases. If the entity or world is null, the method should return an empty list, not null. Actors with no Coil Pro must be excluded. A test should pin down that connectedOnly narrows the result to live actors, and that actors assigned to a different Coil Pro are left out. It is probably worth checking that GetActors never yields null entries.